A caller who holds only a worklist item's serial number cannot fetch that item's attachments. Today attachments can only be read by process instance id and activity destination id. Looking them up by serial number should work, without allocating the item to the caller, just as adding a comment by serial number does.

At present the attachment reader is keyed on numbers only. The private GetAttachments takes procInstId, actInstDest and an id. The internal overload passes id 0, which asks for every attachment of that instance and destination. A caller that only knows a serial number has no way in. The comment side is getting a matching AddComment(serialNo, message). It opens the item through a Connection wrapped around the InternalConnection with allocation turned off, then passes item.m_ProcInst.m_ID and item.m_ActInstDest.m_ID on to the id-based call. I want the same shape here, so that serial-number resolution works the same way in both places. I don't want to add a new server function.

I'm also making the id-based overloads that take an activity destination return List<IWorkflowAttachment> instead of IEnumerable. The comments reader gets the same treatment, so internal callers can count and index the results without copying them. The new serial-number overload still returns IEnumerable. I'll need to check callers for anything that relied on the old signature. A test against the loopback server should check that opening the item is not an allocation, and that the item's process instance and destination ids reach the attachment request.